The ready scene's disconnect flag is misspelled as `isConnectChekcing`, and the character slot's thumbnail sprite field is misspelled as `m_charThumnail`. Both names should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

In `ready_sceneMaker`, the private bool `isConnectChekcing` is set once a disconnect check starts. It guards against starting a second `CheckDisconnected` coroutine when `MatchServer.GetInst().m_isDisconnected` is true and the game is not single play. It also makes `OnOkPanelOkBtn` call `OnBack()` instead of just closing the notice. The field is used in its declaration, in the guard, in the assignment and in the OK button handler, and all of these need the new name. I rename it to `isConnectChecking` everywhere. The logic, the conditions and the initial `false` value all stay the same.

The same cleanup goes in `char_charSlot`: its private field `m_charThumnail` becomes `m_charThumbnail`. I deliberately keep the sprite-name string suffix "_thumnail" as it is. That string probably has to match existing atlas sprite names, and changing it would break the lookups. Both fields are private, but I still want to search for other references, such as reflection or serialized names, before I finish. A test only needs to confirm that the scene still compiles and that the disconnect and OK-button flow behaves as before.